The date range picker component is hard to read because nearly every date and culture reference is fully qualified (`System.DateTime`, `System.Globalization.CultureInfo`) in fields, method signatures, preset handlers and the day-class logic. `GetDayClass` also computes a date-only value that it never uses. Sibling components have similar noise, such as temporary variables that only copy a result into a field. I want the picker tidied to match the rest of the library's style. Rendering, selection, hover preview, presets and disabled-day handling must behave exactly as they do now.

The picker keeps its state in fields typed as `System.DateTime`: `_displayMonth`, `_rightDisplayMonth`, `_startDate`, `_endDate`, `_hoverDate` and the two calendar day lists. The culture cache is declared as `System.Globalization.CultureInfo` and is initialized from `System.Globalization.CultureInfo.CurrentUICulture`. `EffectiveCalendarSystem` repeats that full namespace, and the helpers `GetMonthYearText`, `GetDayClass`, `IsInRange`, `IsInPreviewRange`, `IsDayDisabled`, `SelectDay` and `OnDayHover` all take `System.DateTime`. The preset handlers read `System.DateTime.Today`. None of this is wrong, but it is verbose and inconsistent. The same class already uses `Math.Max`, `IDisposable` and `List<>` without qualification, so the `System` namespace and the collections namespace are probably in scope through implicit or global usings.

My plan is to add `using System.Globalization;` at the top and drop the `System.` and `System.Globalization.` prefixes everywhere in the class. I prefer this to a type alias or a project-wide global using because it keeps the dependency visible in the file itself. It also matches how the existing Components usings are written. The generic types, the nullable wrappers and the `_culture.DateTimeFormat.Calendar.AddMonths` call stay as they are. Only how the types are spelled changes.

The one risk with shortening names is shadowing. If this component, a base class, or a namespace it lives in declares a member or type named `DateTime` or `CultureInfo`, the short name would bind to that instead. That would either fail to compile or, worse, compile against the wrong thing. The unqualified `Math` use suggests nothing odd is in the way, but I still need to check the project for a conflicting `DateTime` property or parameter name before relying on the short form. The class has no such member in its own fields.

In `GetDayClass`, the local `dayOnly` is assigned from `SbCalendarHelper.ToDateOnly(day)` and never read. The start and end comparisons use `day.Date` against `.Date` of the stored values, as the existing comment says. I want to delete it. Doing so also drops one call to the helper, so I should confirm `ToDateOnly` is a plain conversion with no side effects. It is probably pure, since `IsDayDisabled` uses it just for conversion. The comment about comparing only date parts stays, because it still describes the live code.

The related components get the same kind of tidying. In `SbAutocomplete`, `SbSelect`, `SbColorPicker` and the forms select, the result of `shouldFlipUp` is currently stored in a local and then copied into `_shouldFlip`. It can be assigned directly, and `StateHasChanged` still runs afterwards. The color picker's hex and opacity locals get descriptive names. The forms select's hand-written `BuildRenderTree` parameter becomes `builder` with the short `RenderTreeBuilder` type, and every sequence number stays unchanged so the diffing behaviour holds.

Because this is meant to change nothing at runtime, a test should pin behaviour rather than structure. It should check the day CSS classes for start, end, in-range, preview, other-month and today cells. The "last N days" preset should yield N inclusive days, and zero should yield today alone. This month and last month should follow the active calendar system, and clicking a disabled day should be ignored. The build must also stay clean with no new warnings, which confirms the short names resolve to the framework types.